Chest slot statuses don't line up with what the server sends. Numeric 0 currently means an empty slot, but the server probably uses 0 for a locked chest, so the main menu checks for "Ready" when it means "locked". The statuses should match the server's values, read clearly, and keep the older names working.

Today ChestStatus declares Empty, Waiting, Opening, Ready and Referral in that order, so Empty is 0. The main menu's start-unlock branch tests for ChestStatus.Ready under a comment reading "READY (0)". That suggests 0 from the server is the locked, timer-not-started state, and the names have drifted from the numbers. My plan is to put the chest lifecycle first: a locked state at 0, then unlocking, then ready-to-open, with Empty and Referral after them. I'll make Waiting, Closed and Live aliases of the locked state, Opening an alias of unlocking, and Ready and Claimable aliases of ready-to-open. That way existing call sites keep compiling without a sweeping rename.

The start-unlock check in the menu then has to test for the locked state. Its follow-up check for Unlocking or Claimable chests resolves through the new members. There are risks to look at. Any stored or serialized integer statuses now change meaning, because Empty moves off 0. A switch that lists both an alias and its target becomes a duplicate case. ToString on an aliased value may print either name. A test should check that 0, 1 and 2 map to the locked, unlocking and ready states, and that each alias equals its target.